The agent's command-handling class has built up a lot of noise that makes it harder to read and review. Casts that convert a value to the type it already has are repeated in almost every place that builds a command header. Throwaway local variables hold a value for one line and are returned or passed straight on. A simple counter bump takes three statements. I want this file tidied so the intent of each block is obvious at a glance. Nothing the agent sends over the channel or stores should behave any differently.

Almost every reply path in this class builds a CommandInfo.CommandT and sets nDataSize from a byte array's Length, wrapped in (Int32) or (int). Length on a byte array is already an int, so those casts do nothing. The same goes for the literal 0 wrapped in (Int32) in the empty GETFILEINFO replies. One spot in the raw file data path casts a local dataSize. I expect it is an int too. Before dropping that cast I need to check its declaration, because if it is a long the cast is a real narrowing and has to stay. The compiler will flag it if I get this wrong, so it is a cheap check.

The second kind of noise is locals that exist only to be handed on. In CLIENT_GETICONDATA an IconRequest is created and then copied into an object variable for the ref call to Utility.GetObjectFromJson. The ref parameter is typed object, so I can declare obj as object directly and keep the cast back to IconRequest when reading II. In the two enqueue sites, param is copied into an object thread_param before Enqueue. In the worker loops the dequeued item goes into an object local before being cast. Both can collapse: enqueue param directly, and cast the Dequeue result in one expression, still inside the same lock. The explicit (object) on thread_params in the UploadFileAsync and DownloadFileAsync calls also goes, since the user-token parameter takes object and the conversion is implicit.

The registry helpers and the directory helpers store a result in a local and return it on the next line. Returning the expression directly is equivalent. Both stay inside the existing try blocks, so any exception, including a null basekey from OpenSubKey, still falls into the same catch and returns the same fallback. IncrementMRUApplication reads the count, increments it, and writes it back. With a dictionary keyed by program name, the indexer's ++ does exactly that get-then-set. The else branch can add 1 directly instead of going through a local.

I am keeping the non-generic queues and the explicit casts on Dequeue rather than moving to typed collections. Changing the container types would reach into field declarations and other users of these queues. That is a behavioural refactor, not a cleanup, and it deserves its own review. The same goes for the (int) casts on the CmdBase enum values. Those are real conversions from an enum to int and must stay.

On edge cases: if WPCUploadParams or WPCThreadPoolParams are structs, boxing happens at Enqueue either way, so copy semantics do not change. The cast on Dequeue throws exactly as before if the wrong type is ever queued. GetObjectFromJson may replace the object through ref; reading it afterward through obj keeps that behaviour. The null data argument passed with a zero size in the empty replies is untouched.

There is nothing to change outside this file. Every edit is local and type-preserving, so a clean build is the main guard. A test should pin down that IncrementMRUApplication yields 1 for a new program and 2 on the second call. A second test should check that a reply's nDataSize still equals the serialized payload length, for example for the server capabilities reply.